The enemy spawns on a 5-unit step, half the spacing the exit and traps use. So it often lands on a wall or between cells instead of on a cell centre, and the new spawn tests fail. It should appear at a real cell centre, like the other entities.

Right now the spawn loop picks a random entry from generatedCells. It splits it into column (cell % _mazeWidth) and row, then maps these to cell%width*5 + 2.5 and row*5 + 2.5. The old comment says outright that this is half the exit/trap spacing. The test helper OnCellCentre expects node coordinates whose remainder mod 10 is 5, so 2.5, 7.5 and so on are off-grid. The fix I'm choosing is to double the whole expression, which gives column*10 + 5. That keeps the familiar form and matches what the other entities probably use. Rewriting it as a fresh 10-unit formula would work too.

The distance-retry condition (<= 15 from minSpawnDistance, after adding mazeOffset) now uses the corrected coordinates. That changes which cells get rejected, so the loop should still find a cell in small mazes. A test should assert the enemy sits on a cell centre more than 15 units from the player when the enemy is enabled, and that there is no enemy when it is disabled.